The IAT referral categorisation no longer lines up with the renamed status enums. Assessment and review statuses were renamed alongside other model changes, so the categoriser still checks the old names for a completed assessment and an allocated support plan review. The referral categories need to follow the current enum values, so that completed, returned and review-allocated referrals keep landing in the same buckets on the board.

The category extension for referrals branches on `referralModel.Assessment?.Status` and on the support plan review status. Today it compares against `EpisodeAssessmentStatusTypeModel.Complete` in two places. One is the branch that yields `IATReferralCategoryModel.Complete`. The other is the returned-to-start/returned-to-worker branch, which only falls into `OtherInProgress` when the assessment is neither `AuthorisedComplete` nor complete. It also compares the review status against `ReviewStatusTypeModel.Allocated` for `ReviewAllocated`. Those members have been renamed to `AssessmentComplete` and `Assigned`. Related code is being renamed too, such as the QA subtypes now being `QualityAssurance` and `DepartmentalQualityAssurance`. So the old references no longer match the enum definitions.

I intend a pure rename at each comparison site and no change to the branch order or the conditions, so the resulting categories stay the same. I am not adding a mapping layer back to the old names, because the enums are the source of truth. I should still check for any other references to the old member names elsewhere, and check that string-based serialisation via `ToString()` still agrees with what the server sends. A test should cover three cases: an assessment with `AssessmentComplete` maps to `Complete`; a returned referral with that status does not become `OtherInProgress`; and an `Assigned` review maps to `ReviewAllocated`.